The event wrapper does not build cleanly under newer C# language versions. Inside the `inputAction` and `onButtonDown` property getters, a local variable is named `field`, and the compiler now treats that word specially in property accessors. The wrapper should compile without that diagnostic, and both getters should keep returning exactly what they return today.

Each of the two getters declares a local `field`. In `inputAction` it holds the address of the inline `InputAssetAction` struct inside the object. That address is boxed through `il2cpp_value_box` and wrapped. In `onButtonDown` it holds the address of the reference slot, which is dereferenced into `pointer`. A zero pointer then maps to a null `Il2CppReferenceArray<Callable>`. Newer C# versions make `field` a contextual keyword inside property accessors, where it refers to the property's synthesized backing field. Declaring and using a local with that name inside a `get` is therefore flagged. The code also no longer reads unambiguously.

I could rename the local to something like `fieldPtr`. I prefer escaping it as `@field`, because that keeps every name and expression as it is and only tells the compiler this is an ordinary identifier. Behaviour is unchanged: the same offset arithmetic, the same boxing, the same null check. Other accessors that use this local-naming pattern, in this file or elsewhere in the project, probably need the same treatment, and that still needs a look. For testing, the build should pass under the newer language version with warnings treated as errors. `inputAction` should still give a wrapped boxed struct, and `onButtonDown` should still return null when the native slot is zero.